Auxiliary FTP sessions take their ID from the current size of the session list. After the pool is cleared, numbering restarts at "세션_0", so a later session can get an ID that an earlier one already used. Each auxiliary session needs a unique ID for the life of the object, so sessions, and logs or lookups keyed by Account, never collide.

At the moment CreateFtpSession builds the ID as "세션_" plus m_subFtpSessionList.Count and stores it in subSession.Account. The list is cleared later in the file, and the comment there even notes that clearing makes numbering start from "세션_0" again. So an ID handed out before the clear gets reused by a new session afterward. Count-based numbering is also fragile if entries are ever removed one at a time, and it gives two concurrent callers the same number. I'm switching to a private int counter, m_subSessionSeq, that starts at -1 and is bumped with Interlocked.Increment. The first ID stays "세션_0", each increment is atomic, and clearing the list no longer resets it.

The comment next to m_subFtpSessionList.Clear() has to change, because it describes the old restart behaviour. A test should create some sessions, clear the pool, create more, and check that no Account value repeats. It should also confirm that the very first ID is still "세션_0".